In OnApplicationStart the local holding the path next to the mod's own assembly is called datapath, even though it has nothing to do with Application.dataPath. The other path variable, modspath, does not follow the usual casing. Readers confuse the two install locations. Both names should say clearly which folder each path points to, with no change in behaviour.

Right now OnApplicationStart builds two candidate paths for the moonsprites bundle. One, modspath, is the Mods folder resolved from Application.dataPath. The other, datapath, is the directory of the executing assembly. The method tries LoadFromFile on the first and falls back to the second. If both fail, it logs a warning naming both paths and returns. The name datapath is the real problem: it suggests Application.dataPath, which is actually the base of the other variable. That makes the fallback comment and the warning harder to follow. I'm renaming them to modsPath and assemblyPath so each name says where the path comes from, and so they use camelCase.

This is purely a local rename inside one method. The load order, the `??` fallback and the warning text format all stay the same, and nothing outside the method refers to these locals. No new test is needed beyond confirming the build still compiles and the bundle still loads from either location.